The installer writes database and web-login settings (host, password, schema, user, prefix, port, web user and password, the sote key) into PHP files as single-quoted strings. Quoting for those values lives in several places: a private escaper in the install class that builds these rules, an identical copy in the regex class that builds the same rules, and PhpQuote in another Install class. Copies like these drift apart. All of these writes should use one quoting routine, so a value is written to db.php and the login config the same way whichever path produces the rule.

Right now both rule builders, the one in ixraLio.Eksport.Install and the one in ixraLio.regex, define their own private static DlaPhp. Each version returns null unchanged and otherwise doubles backslashes and then escapes single quotes with a backslash. Each Replace string wraps the result in single quotes, as in public $host='{0}'; or private $haslo='{0}';, so the escaping is what keeps a value holding a quote or backslash from breaking out of the PHP literal in db.php or the login config. The two copies match today, but nothing keeps them matched, and the Install class already has PhpQuote for the same job.

The cause is duplication, not a wrong result in one place. I want a single routine for this kind of quoting so that a later fix reaches every writer. PhpQuote already exists in the Install class and starts with a null check, so it is the obvious one to keep. It is private, though, so neither the other Install-namespace class nor the regex class can call it.

I could instead move DlaPhp into a new shared helper and point PhpQuote at it. That adds a new type only to hold one line, and it leaves two names for one operation. Changing PhpQuote from private to internal keeps the project's existing helper as the only one and keeps it out of the public surface. The Install-namespace builder then calls Install.PhpQuote. The regex builder sits in another namespace and uses the fully qualified Eksport.Install.Install.PhpQuote. After that I delete both DlaPhp copies.

The main thing to check before I switch is that PhpQuote returns exactly what DlaPhp returned. I still need to read its whole body. If it also wraps the value in quotes, every template here would end up with doubled quotes, because the templates supply their own. The templates new_TajnyUser and new_TajnyHaslo come from elsewhere and probably follow the same '{0}' pattern, but I should confirm that too. Null must still come back as null, or at least as something string.Format treats the same way, because the Ustaw_ properties may be unset. Escape order matters as well: backslashes have to be doubled before quotes are escaped, or the backslash added in front of a quote gets doubled again. I need to confirm PhpQuote does it in that order. Empty strings and values with non-ASCII characters should pass through unchanged.

Beyond the two builders, I should search for any other caller of DlaPhp that would stop compiling once it is gone. I should also see whether anything else relies on PhpQuote being private. Making it internal changes nothing outside the assembly. The regex patterns, the target files and the visibility each replacement writes (public for host, schema, prefix and port, private for haslo and user) stay as they are.

A test should build the rule collection from both builders with the same input values. It should assert that the Replace strings are identical and match what DlaPhp produced before. The inputs should cover a value with a single quote, one with a backslash, one with a backslash directly before a quote, an empty string and null. A direct test on PhpQuote for those same inputs would pin down its contract, so a later edit to it cannot quietly change what gets written into db.php or the login config.